With the histogram turned on, it comes out wrong or fails, on both the normal JPEG path and the WIC fallback path. The histogram bitmap should be built reliably from the photo's full-size pixels. It should also stay usable after the stream it was read from has been disposed, so that the histogram view works on every image.

On the JPEG path, `Bmp` is set from `image`, and when `ShowHistogram` is true, `hist` is built with `new Bitmap(stream)` on the same stream. That stream has already been read for the main decode, so its position is probably at or near the end. The second decode then starts mid-stream and fails. The fix is to seek `stream` back to the start before building `hist`. On the WIC path, `BmpBitmapEncoder.Save` writes into `wicstream`, which leaves the position at the end. `new Bitmap(wicstream)` reads from there, so it has the same problem. There is a second bug on this path. A GDI+ Bitmap built from a stream needs that stream for as long as the bitmap lives, but `wicstream` is disposed when its using block ends, and `hist` outlives it.

So I seek `wicstream` back to the start as well, open a temporary Bitmap inside a using, and copy it into `hist` with `new Bitmap(b)`. The copy owns its own pixels and no longer depends on the stream. I considered keeping the MemoryStream alive next to the bitmap, but that spreads ownership around, and the copy is simpler. The JPEG path's `stream` probably lives long enough already, but that still needs a check. A test should load a JPEG and an image that falls through to WIC with the histogram on, then touch `hist` after decoding finishes.